The editor's IPC listener reports success as soon as its background task is queued, even when the named pipe cannot be created. Any failure inside the loop is ignored and retried immediately, so a persistent error turns into a hot loop that leaves no trace. The listener should report real startup failures, log loop errors, and back off between retries.

Right now the try block only queues a Task.Run loop. Each iteration creates a fresh NamedPipeServerStream on IpcChannelName, waits for a connection and reads one line. Because the server is first created inside the task, a failure to create the pipe (for example, if the name is already in use) can never reach the outer catch. The caller is told startup worked when no listener exists. The inner catch is just "ignore", so if the error repeats, the loop spins at full speed with nothing in the log.

I create the first server synchronously before queuing the task, so a constructor failure falls into the outer catch. The loop takes that instance on its first pass, clears the local variable, and creates new servers after that. The existing finally disposes each server as before. I could check for the pipe separately first, but that check could go stale before the real create, and building the real first instance avoids that gap. In the inner catch I log through Log.Logger.Error and wait 2 seconds before retrying. A test should pin down two things: a creation failure at startup is reported as a failure, and a connection that drops does not stop the listener from serving the next client.